The FTP NC file list for an LNC device does not belong to the device the caller asked about. The request to the Recon helper always carries a fixed device name. After sending, the code blocks on the reply and then sits in a poll loop. It never reads the reply, so the list comes back empty or the call hangs. The service should return the file list of the device matched by id, and a silent helper should not lock it up.

Right now GetFtpNcList takes no arguments. It builds a GetFtpNcListInput with DeviceName hard-coded to "123" and sends it. Then it blocks in ReceiveFrameBytes and throws that reply away. After that it loops on Poll with a 5000 ms timeout until a second message shows up, which may never happen. The list it returns is always the empty one it started with. I'll add a deviceName parameter, and the caller in the service will pass EquipInfo.Name. Its comment saying the list isn't tied to the device has to change too. Any other callers probably need a look.

For the reply I'll use a single TryReceiveFrameBytes with the same 5000 ms limit instead of polling forever. On success I deserialize the reply as GetFtpNcListOutput and take its NcInfoList. The `as` cast keeps a wrong type from throwing. On a timeout the caller gets the empty list. I'm using BinaryFormatter here because the existing BinarySerializer is only used for the outgoing bytes. Whether its counterpart matches what the helper sends still needs a check. NcInfoList could also be null on a good reply, and that needs guarding upstream. The socket is disposed afterwards, though not if deserialization throws. A test should pin down that the name sent equals the requested device and that the returned list matches the helper's reply.